The launcher's view models still rely on ReactiveUI.Fody for their [Reactive] properties, which means IL weaving at build time. We want these view models to use ReactiveUI's compile-time source generators instead. That makes property-change code visible to the compiler and IDE, lets us drop the Fody weaving step from the build, and keeps us aligned with where ReactiveUI is heading. Bindings must keep behaving as before: the same public getters, private setters, change notifications and initial values (for example, IsIdle starts true and the text properties start empty).

Today HfOverviewModel, like the other CaldaRio screen models and the Core presentation services, imports ReactiveUI.Fody.Helpers. It declares its state as auto-properties marked [Reactive]: CanPlay, IsBusy, IsIdle, MeterValue, MeterIndeterminate, SignLabel and StepLine. Fody rewrites these after compilation so that each setter raises PropertyChanged. The source code never shows that notification logic, and the whole thing depends on the weaver running during the build.

The generator-based [Reactive] from ReactiveUI.SourceGenerators works differently. It needs a partial property declaration that the generator can implement, and that in turn needs a partial containing class. So the edit for this file is to switch the using, mark HfOverviewModel as sealed partial, and turn each [Reactive] property into a partial property. The visibility, including the private set, stays as it is. I want to keep the initializers (IsIdle = true, and SignLabel and StepLine = string.Empty) as they are. That probably needs a C# language version that allows initializers on partial properties, and I should check that the project's LangVersion supports this. The alternative form, [Reactive] on private fields with generated public properties, would rename the backing members and change the declaration shape. Partial properties keep the public surface and the XML doc comments exactly where they are.

The same treatment applies to HfProfileModel, HfLoginModel, HfShellModel, AccountBalancePresentation, PlayerIdentityPresentation and GameServerStatusViewModel. Any other class that uses Fody's [Reactive] also has to be updated, or the build will fail. The package references need swapping, and the FodyWeavers configuration probably goes away, though I need to check whether any other weaver still depends on it. A test should check that setting CanPlay, IsBusy, MeterValue and the rest raises PropertyChanged with the right property name. It should also check that a fresh model starts with IsIdle true and empty SignLabel and StepLine.